In the calculator's hash tab, picking the SHA512 option does nothing: the hash box never updates. The Exit and Help menu items also do nothing when clicked. Users expect SHA512 to hash like MD5, SHA1 and SHA256, Exit to close the window, and Help to show something.

Right now the designer code gives the SHA512 radio button (named radioButton4) its text and checked state, but it never subscribes it to CalculateHash the way the other algorithm buttons probably are. On top of that, CalculateHash checks rd.Text only for the other algorithms, so SHA512 has no branch at all. The exitToolStripMenuItem and helpToolStripMenuItem menu items have names, sizes and text but no Click handlers.

I'll hook radioButton4.CheckedChanged to CalculateHash and add a SHA512 branch that builds a HashStrategy around SHA512, matching the SHA256 branch. I'm keeping the awkward radioButton4 name because tests look controls up by name. I'll wire the two menu items to handlers that call Close() and show a simple "Programmers Calculator" About message box. Tests should check that "abc" gives the known SHA512 digest when radioButton4 is checked, and that every other algorithm still produces its expected hash.